The bar controller script is hard to read in several places. Local variables carry vague names like `temp`, `_temp`, `_xx`, `tempfigure` and `num`. The pet stat and sub-skill lookups are wrapped in explicit float casts that add noise. One setter's parameter is named differently from the same boolean elsewhere in the script. I want these spots cleaned up so the names say what the values are and the casts go away where they are redundant. Gameplay must not change: pet sprite selection, magnet timing and collider sizing, ball deflection and alchemy state must all behave exactly as they do today.

Both pet setup blocks fetch the tk2dSprite from "mover_pet" into a local called `temp`, assign it to `bar_pet`, and later call `SetSprite("pet_" + (selectpet+1))` on it. The name `temp` hides that this is the pet sprite, and it sits right next to `petRenderer`, which is well named. I will rename it to `petSprite` in both blocks so the pair reads consistently. In the death animation path a MeshRenderer for the same object is called `tempfigure`. I will call that one `petRenderer` too, since it is a separate method's local and the name is free there.

The magnet code reads `get_SubSkill4_value` and `Get_PetStat` into a `_temp` float with an explicit `(float)` cast, then adds it to `bar_magnetic_Maxcount`. Both intermediates exist only to be added once, so I can add the call result directly. The pet 20 collider sizing and the pet 12 score bonus also cast `Get_PetStat` to float before storing it in a float local. Dropping those casts is only valid if these methods return float or an integral type that converts to float implicitly. If either returns double, the code stops compiling. If either returns float, behaviour is identical. If one returns int, the implicit conversion gives the same value the explicit cast did. Before editing I need to look at the signatures in DataManager. I am not changing the declared type of `_stat` or `value`, so `new Vector3(300+_stat, ...)` and `AddScoreAni((int)value, pos)` keep their current arithmetic.

In `OnCollisionEnter`, `_xx` is the horizontal distance from the bar's centre to the contact point, which drives the ball's new x velocity through the `* 10.0f` factor. `_offsetX` says that plainly. The animation event delegate's `num` is the frame index passed to `clip.GetFrame`, so `frameNum` is clearer. That delegate is assigned to `AnimationEventTriggered` by method group, so renaming its parameter affects no caller.

`SetAlchemy(Boolean flag)` becomes `SetAlchemy(Boolean _isset)`. This matches the `_isset` boolean the magnetic collider method already uses for its on/off argument, so toggles read the same across the script. Renaming a public method's parameter only breaks callers that pass it by name. I should search the project for `SetAlchemy(` with a named argument. Positional calls are unaffected. The comment above the flag assignment still describes the behaviour accurately and stays.

I am deliberately limiting this to renames and cast removal. I could also merge the two near-identical pet setup blocks, or cache `GameObject.Find("mover_pet")` instead of calling it twice. Both would change structure and evaluation order, and they deserve their own review. Keeping this purely cosmetic means compiling cleanly is almost the whole verification.

For checking, compiling is the main gate, especially for the cast removals. Beyond that, a quick play session should confirm a few things. The selected pet still shows the right sprite, and the renderer is still hidden when no pet is selected. The magnet duration still grows with character 2's skill and pet 3's level, and pet 20 still widens the magnet collider. Pet 12 still awards its score on ball contact. The ball still deflects in proportion to where it hits the bar. Alchemy still sets `bisAlchemy` and plays the right clip.